Finale 0 only swaps the player's deck today, with nothing else set up for that level. The finale's treasure chest and its library chest should each grant a spell: raising all powers and having a drink. In the IT boss level, the possessed printer should also do its part. It prints one reward, then blows up what stands around it and leaves ash behind as walls. Without this, those tiles in the map do nothing useful, and the last stretch of the game plays flat.

Right now the Finale 0 setup lambda does one thing. It adds a ReplaceDeckEvent with the fixed eight-card deck. It never touches the LevelGenerator's localPrefabs, so the level has no chest tiles of its own. itBoss already gives the LevelGenerator a localPrefabs array holding the boss trap and the reboot man. The possessed printer has no entry there. I turn the Finale lambda into a block that keeps the deck replacement and sets localPrefabs to two tiles. The first is "finaleChest", a DungeonFinaleChest granting s_increase_all. The second is "libraryChest", a DungeonLibraryChest granting s_drink. I use the same tile<T>(name, configure) helper the other levels use, so I don't need a bespoke builder. I also check that Builder.add returns the component, so the chained newDeck assignment still works.

For the IT boss I add a "possessedPrinter" tile, a DungeonExplosionPrinter. It has rewardID "basic" and numUses 1, so it prints once. Its explosionPrefab is Prefabs.sprite("Explosion"). Its ashTilePrefab is a nested tile<DungeonTile>("ash") of type WALL, so the blast leaves walls behind. The comment above itBoss should also say what the printer does.

The new test should pin down several things. Talking to each Finale chest shows its spell text and puts s_increase_all and s_drink in spell slots 2 and 3, next to a_attack_1. After using the printer once, the spot it stood on is empty and an "ash(Clone)" stands beside it. The game stays in Running state with no errors. The readChat helper's waits need moving so the first screen settles before it is read. That lets the existing Tower test call look() for the text shown before readChat reads the chat to its end.